In several controls and helpers, local variables and parameters have vague names like `str`, `text`, `obj` and `num`, so a reader cannot tell what they hold. Rename them to say what they carry, such as the reference label written into a cell, while leaving behavior unchanged.

In the Excel cell-filling branch, a local named `str` starts empty. It is then set to `UIData.GetString("Reference.Reference2")` when `bratezaManager.CurParaSet.ReferHeading` is nonzero, otherwise to "Reference.Reference3", and is passed to `cell.SetCellValue`. The name says nothing about what it holds. I'll call it `referenceText`, since it is the localized reference label for that column. The same vagueness shows up elsewhere: `text` holds the Ellipse.xml path, `obj` is the array of survey lines in `RefreshTreeInfo`, `num` is the NumericUpDown in `Limit`, and `str` is the CSV header line. I'm renaming each one to match its role.

This is a rename only, so I'm not restructuring anything. I could collapse the if/else into a ternary, but that would mix a logic edit into what should stay a pure rename. Every rename is local or a private parameter, so no callers outside each method need to change. The `<param name>` doc tag in `RefreshTreeInfo` has to follow its parameter. Nothing new needs a test. Existing output, meaning the cell text for zero versus nonzero `ReferHeading`, should stay identical.